Some callers raise events through the EventBus using Publish or PublishAsync with only a key and a sender, and look up the shell through a MainForm member on AppContext. Neither exists today, so those call sites fail to compile. Both names should resolve with the same behaviour as the existing aliases.

EventBus already has many alias methods that forward to two core paths. Calls with explicit args go to Publish(key, sender, args). Some calls with only a key and a sender, such as Fire<T>(key, sender), go to Request(key, sender), though Raise<T>(key, sender) goes to Publish(key, sender, NewArgs<T>()). There is no two-argument Publish and no PublishAsync, so callers using those names find nothing. I will add both as one-line forwards to Request, the same way Fire's two-argument overload works. The two-argument Publish can sit beside the existing three-argument Publish because the arity differs, so overload resolution stays clear. PublishAsync is not actually asynchronous; it returns T synchronously. That matches how the other aliases are plain synonyms, though the name may mislead.

AppContext also needs a MainForm property. In the MainForm partial class, I implement it explicitly so it does not clash with the class's own name, and it returns ShellWindow like the other window properties. A test should check that Publish(key, sender) and PublishAsync(key, sender) return the same result as Fire(key, sender). It should also check that AppContext.MainForm is ShellWindow.